Changing the RemarkId of a remark value view misbehaves once more than one view exists. A single change makes every view react, rebuilding their own cells or failing outright. It also fails with a null reference when the cell has not been displayed yet. Each view should respond only to changes of its own RemarkId. It should clear its value and reset its cell for the new remark kind, whether or not the cell was read before. Views should also stop piling up handlers on a shared event.

RemarkIdProperty is a static property set up in the static constructor, and its Changed event is therefore shared by every RemarkValueView. Today each instance constructor subscribes its own RemarkIdProperty_Changed to that shared event. When any view's RemarkId changes, every live view's handler runs. Each one nulls e.EntityView.Value, but then resets its own _dynamicCell rather than the cell of the view that changed. If any subscriber has never read DynamicCell, its _dynamicCell is null and the handler throws. The static event probably also keeps every view ever constructed reachable.

I want one subscription, made once in the static constructor next to the Initialized hookup, that forwards to the view carried in the event args. The comment there says the static event takes no lambda, so I route through a small static method, OnRemarkIdProperty_Changed, that calls e.EntityView.RemarkIdProperty_Changed. Inside that call, _dynamicCell is the changing view's own field. That makes the existing reset logic apply to the right cell without rewriting it. The instance constructor then subscribes nothing.

The comment's assumption that DynamicCell was already read no longer holds when a RemarkId is set before the cell is shown. So if _dynamicCell is null, I build it by reading DynamicCell first, then run the same resets, and I update the summary to match. Tests should create two views and change RemarkId on one. Only that view's value and cell should change, and the handler should run once. A change made before DynamicCell is ever read must not throw. The resets must still drop settings such as a Number format or the Text limit when switching to another kind.